"Create a Team..." fails whenever the actions menu was last rebuilt without a provider. The wizard never opens because its target is read from a null node. The command should always open the wizard on the view's target. Cancelling it must release the device lock.

Right now CreateTeam casts the IMenuCallback to NodeBase and passes node.Target straight into the CreateTeamWizard constructor. There is no null check. When the menu items were last updated with no provider, prov is null, so node is null and dereferencing it throws before the wizard exists. The comment above that line assumes the provider is always a NodeBase, but the menu can be rebuilt without one. The wizard is always created on the one device the view is looking at, and TopControl.Target gives that directly, without depending on the callback. So I take the target from there and keep prov only as the wizard's Tag.

A null-guard that silently does nothing would hide the command's purpose. That is why I use the view's target instead of guarding. I'm leaving KeepOnTop and the direct group type as they are. Whatever later reads the wizard's Tag probably needs a look to make sure it tolerates null.

The test should rebuild the menu with a null provider, invoke "Create a Team...", and check that the wizard shows. It should then cancel the wizard and wait for it to close with IsTargetLocked false. The existing create test should also wait for the lock to be released.